The hole-pusher script stores its ball spawn point in a field misspelled as "spown". That makes the code harder to read and search. Fix the spelling so the name reads correctly. Spawning must keep exactly the same behavior.

In HolePusher, the private Transform field `spownPoint` is assigned in Start from `transform.GetChild(0)`. The comment there says the spawn point must be the first child. SpawnBall then reads its position, sets z to -5, and instantiates the ball and the circle there. The only problem is the misspelled name. It gets in the way when someone searches for "spawn". I'm renaming it to `spawnPoint`, the plain fix. I'm not restructuring how the point is found: the GetChild(0) lookup and the child-order rule stay as they are.

The field is private and not serialized, so no Inspector data or scene reference depends on the name. The rename can't break saved assets. Its declaration and both uses are in this class, so they all change together. Similar spelling cleanups are going into the mountain generator alongside this one. No test is needed beyond checking that the project compiles and balls still spawn at the first child's position with z -5.